The file-jobs test stops after checking that CAN Bus settings load. It does not check that cancelling the device settings dialog leaves the configuration alone, or that a changed baud rate survives Save All followed by Open Settings. Both paths should be covered so regressions in persistence get caught.

Right now the test opens a settings file and asserts that the protocol is CAN Bus and that the status text shows the 500000 bps baud rate, then closes the program. I want to extend the same scenario. First I open the simulator settings dialog through the "SimulaorSettingsToolStripMenuItem" menu item (the odd spelling is unclear, but that is the control name the test has to use). I set cmbDeviceQty to index 0 and press Cancel_Button. Then I assert that DeviceQty is still 3, which confirms a cancelled edit does not leak into ConFigDevice.

Next I set CANBUS_BaudRate to 125000 directly on ConFigDevice and click Save All. That probably raises a file dialog, so I end the UI block there and reply with Answer(dcfg) before starting a new OnUI block. In that block I click Open Settings and assert the baud rate is 125000. The test then pins the saved value to what gets read back, and it depends on the dialog answer pointing at the same file for both saving and opening.